The log calls in SerializationUtils wrap their message argument in a redundant extra pair of parentheses, for example Debug.Log(("...")). This compiles and runs fine, but it reads as a mistake, adds noise for anyone maintaining the class, and tends to get copied into new code. Tidy these calls so each message is passed directly, with no change to what gets logged or to how serialization behaves.

Every Debug.Log call in SerializationUtils currently looks like Debug.Log(("...")). That covers the success and failure messages for byte-array deserialization and serialization, and for file deserialization and serialization. The inner parentheses only group a single expression: either a string literal, or a literal concatenated with ex.Message. So they have no effect on evaluation or on the value passed. They are a leftover style quirk, and the fix is to drop the extra pair so each call reads Debug.Log("...").

I am keeping this purely cosmetic. It would be easy to also fix the "Derialization" misspelling in the two success messages, switch failures to Debug.LogError, or revisit the catch clauses, which catch System.Exception for the byte-array methods but only SerializationException for the file methods. Any of those changes alters observable output or behavior, though, and someone may filter or match on the current log text. So I leave the message strings byte-for-byte the same and keep the scope to the parentheses.

The edge case to watch is the concatenation in the failure messages. Removing the outer grouping must leave "Reason: " + ex.Message as a single argument, not split it into two, and it does. Nothing else needs to change, since no signatures move. No new test is really warranted. If any existing tests assert on logged text, they should still pass unchanged, because every message string stays the same.